When the object manager rebuilds its lists of cached sets (for example SetSoortDerdeSetting, SetBriefsjabloon, SetPraktijkApotheek and SetVerrichtingKostprijs), only the first cached entry survives. Even that one keeps just its query and loses its sort order and options. After a rebuild, any other cached query is gone, and the remaining one can come back sorted differently or loaded with different options than the caller asked for. Every cached entry should survive a rebuild with its query, ordering and options intact, so that results after the rebuild match what callers originally asked for.

Each of these rebuild routines walks the manager's list, for instance MyListSetSoortDerdeSetting. For each entry it builds a fresh set with parentIsObjectManager set, and a fresh manager entry with Loaded false and ReferenceCount 1. The loop condition is `n < Count & NewHisSet == null`. NewHisSet starts as null, but the first pass assigns it, so the second test fails on the next check. The body therefore runs at most once, and only the entry at index 0 reaches the new list. On top of that, only Query is copied from the old entry to the new set (as Q) and to the new manager entry. OrderBy and Options are never carried across, so they end up at whatever a new instance defaults to.

There are two separate causes. The first is the null test in the loop condition. It looks like a leftover from a search-style loop that stops once it finds something, but here the loop is meant to copy every entry. The second is that the per-entry copy is incomplete. Fixing only one of them would leave the rebuild still wrong: either a single entry with the right ordering, or all entries with the wrong ordering.

My plan is to drop the `NewHisSet == null` part so the loop runs once for each index up to Count. Inside the body I'll copy OrderBy and Options from the old manager entry onto both the new set and the new manager entry, next to the existing Query copy. I thought about keeping the null test and resetting NewHisSet to null at the end of each pass. That would keep the loop's odd shape for no gain, and it hides the intent. The variable is still declared outside the loop. I need to check whether anything after the loop reads NewHisSet, because once every entry is copied it will hold the last entry's set instead of the first.

There is one important edge case. The null test used to end the loop after one pass no matter what else happened in the body. Once it is gone, termination depends completely on `n` being incremented further down in the body, and I need to confirm that for every routine before relying on it. An empty list still skips the loop, as it does today. If OrderBy or Options is null on an old entry, that null is simply copied, which matches what the entry held before. The rebuilt entries are still new instances with ReferenceCount 1 and Loaded false. I'm not changing that part here.

The same pattern appears in several other set types and files, written in slightly different forms: a `while` with `&`, a `while` with `&&`, a `for` loop with `(Set == null)`, or the null test placed first. Each one needs the same two fixes. Any comment that describes the old single-entry, query-only behaviour should be updated so it doesn't contradict the code. I'll search the project for the remaining occurrences instead of assuming the ones I've listed are all of them.

A test should fill a manager with at least two or three cached sets, each with its own Query, OrderBy and Options, and then trigger the rebuild. It should check that the new list has the same number of entries as the old one. For each position, it should check that the query, ordering and options on both the manager entry and its set match the originals, and that each entry has Loaded false and ReferenceCount 1. A case with an empty list should confirm that the rebuild finishes and produces an empty list.